The world tests that wait for an entity (a car, an apartment) to reach the client hang for too long when something goes wrong. The helper that waits for the entity uses one long fixed timeout, so a missing entity stalls the run for a long time before it reports, while every other wait in these tests gives up after about ten seconds. The tests should fail quickly and consistently when an expected transport or apartment never shows up, with the client log in the failure message. A stale doc comment that no longer describes its method should also go.

Right now GameClient.Entity<T> runs RunUntil without a timeout argument, so it gets RunUntil's default. These tests call client.Entity<ShTransport>() and client.Entity<ShApartment>() and then wait on RunUntil(..., 10) for everything else. When the world never delivers the entity, the failure comes much later than the other steps allow, and the bad wait is harder to spot.

I'm giving Entity<T> an optional seconds parameter that defaults to 30 and passing it to RunUntil. Callers that ask for nothing still get 30 seconds, and these tests pass seconds: 10 to match their other waits. I'm not lowering the shared default because other callers may depend on the longer wait. The parameter comes after which, so I use the named argument seconds: 10 rather than passing null for the filter. The companion test file does the same job with a small WorldEntity helper that also filters on isWorldEntity. I'm leaving that filter out here, because these cars and apartments come from the default map and I have no reason to narrow the match.

While I'm here, the summary "The first entity of that type, once the world has reached the client" sits on Act, which picks and runs an action. That comment belongs to a different helper, so I'm deleting it. The tests should still pass as before. A missing entity should now fail within ten seconds and show the client log through Assert.True.